The menu test sets the sensitivity slider by reaching into the component directly instead of going through the script-driven commands the rest of the test uses. Tests need a command for moving a UI slider, and slider values should appear in the state dump, so UI tests can be written as scripts.

In the menu test, the send steps go through Do with text commands, but the slider step does not. There it grabs the Slider via Get<Slider>("SensitivitySlider"), assigns value = 5, and only then sends SaveSensitivitySettings. That breaks the scripted style and means slider changes can't be expressed in the same command scripts. I'm adding a "slide" verb to the Game command parser. It finds the object by name, takes its Slider, and sets the value from the parsed number. It returns "no slider <name>" when the object or component is missing, matching the "no object" message the move command gives.

The test then becomes a single Do call with the slide command followed by the send. To check values afterwards, Show should print enabled sliders and the FMOD studio parameters using invariant culture, so the decimal format stays stable. Because of that, the setup also has to clear those parameters between tests. The test should pin down that sliding to 5 and saving gives the same saved sensitivity as before.